Tests that go back to the title screen sometimes begin in a polluted state. When a fight is stopped, it queues its comic, and that comic lands on top of the new title. The same go-back-to-title setup is also copied, with small differences, across several test classes. Every test should start from a clean title, the way the program starts it.

Right now this test class has its own BackToTitle. It stops every state on theFuckShitStack, starts the main menu, and waits for "Exit". Other classes copy this routine with differences. Some call Script.StopScript, some use Game.StopAllStates, and some wait for "New Game" instead. None of them clear Game.pendingStarts or Game.pendingStops. So anything a stopping state queues on its way out, such as a fight's comic, still runs afterward and ends up over the title. I'm putting one routine on the shared GameHost to replace them. It stops all states except an optional one to keep, clears both pending queues, and stops the script. A ToTitle built on it starts the menu and waits for its last item, "Exit".

Fixing each copy in place would keep the drift going. The keep parameter lets the class that tears down everything except PlayGameState use the same path. This class then just calls g.ToTitle. A test should check that the title is the top state afterward, with its expected buttons, even when the stopped states had queued work.